When a manual inspection-type list is configured, a new violation whose type code is not in that list never gets the latest due of its type. Its InsDueID stays at its default. Only codes in the manual list should skip the due lookup. Every other code should take its latest due, so violations stay tied to the correct due.

Right now the branch checks only whether AppGlobal.ManualInsTypesList is non-null. If it is, control enters the manual block. Inside that block, a code that is in the list gets IsManual = 1 and InsDueID = -1, and a code that is not in the list gets nothing. The else branch that looks up the latest due only runs when the list is null. So with any manual list configured, non-manual violations keep whatever default InsDueID they had, and the existing comment even states this. The fix is to fold the Contains check into the outer condition. Then only a listed code takes the -1 path, and everything else, including the null-list case, falls through to the latest-due lookup.

A test should set the manual list to "7," and record an earlier type-1 violation on due 20. It should leave AppGlobal.InspectionType at -2, as the violation screen does, then save a type-1 violation and expect InsDueID 20 with IsManual 0. The manual-code path should keep producing -1.